The local variable that holds the construction site component is misspelled "conscructionSite" in this building's setup code and in the matching restaurant and roadblock setup. A camera zoom local also reads "maxEelastic". The typos should be corrected so the names read correctly and can be searched for, with no change in behaviour.

Right now this building's setup fetches the ConstructionSite component from _buildingElements under BuildingElementType.ConstructionSite into a local called conscructionSite. It then sets progressLabel to collected over needed, calls SetupBuilderIcon, and calls SetupState with Normal while buildersCollected is below buildersNeeded and Ready otherwise. The same misspelling appears in the restaurant and roadblock variants. The roadblock variant reads BlockingConstructionSite instead. The camera zoom code names its rubber range maxEelastic. None of this is a bug. It only hurts reading and grepping.

The fix is a pure local rename in each spot, to constructionSite and maxElastic. The conditions, the label format and the element lookups stay exactly as they are. I'm not pulling the shared construction site setup into a helper here, because that would be a real refactor on top of a typo fix. Every use within each scope has to be renamed so nothing still points at the old name. The compiler will confirm this, and no new test is needed because behaviour does not change.